The buy and sell order-entry screens no longer build against the updated order and enum model. When they prefill a new order from the selected contract, they still set an OrderStatus that no longer exists, write the amount into a property the model has dropped, and set the good-till fields with a TimeInForce value that has been renamed. The same prefill should now produce an order in the model's current initial state, with lots times contract size stored as the order quantity and the time-in-force fields left unset. Until then the view models do not compile.

Two methods fill a new order object the same way, one for buy and one for sell. They set Status to OrderStatus.New and put LotSize times ContractSize into RequestedAmount. GoodTill, OcoLimitGoodTill and OcoStopGoodTill are all set to TimeInForce.None. The order model underneath has moved on. Other view models now read Quantity where they used RequestedAmount and Price where they used RequestedPrice. They compare side against TradeSide.Unknown instead of None, and they test for OrderStatus.Pending and Cancelling where they used PendingNewOrder and CancelPending. This file has to follow the same names.

I want a straight rename with no change in behaviour. The amount keeps the same formula and only moves to Quantity. RequestedLot, BSD, Slippage, the pip fields, OCORefs and the empty ServerOrderRef and OrderID stay as they are. Status becomes Pending, because the sibling code uses that value for the not-yet-accepted state. That matches what New meant for a freshly built order, but I still need to confirm the two really mean the same. I could map the old names with a compatibility layer or extension aliases, but the other view models are moving directly to the new names, and one vocabulary is easier to keep up. Unknown for time in force means "not chosen yet". The dialog that receives this order probably treats it as the empty choice. I should check how it handles Unknown, because it may have switched on None before.

Both the buy and sell blocks need the same edits, so I will keep them in step. A test should build each prefilled order and check four things. Quantity should equal lot size times contract size. Status should be Pending. All three good-till fields should be Unknown. BuySell and Side should match the action.